The loop that looks up sent mails by search key hardcodes the MAPI property tag strings for the entry ID and the search key. It repeats them in several places, and they can drift from the tags the shared Outlook helper uses when it stores a mail's search key. A few local variables also have misleading names, such as one called colorCategory that holds a row's parent table. The tags should come from the single shared definition, and the names should say what they hold. Behaviour must not change.

The sent-mail lookup clears the table columns and adds two columns by their full proptag strings, for the entry ID and the search key. It then walks every row. For each row it converts the search key to a string and, on a match, calls GetItemFromID with the row's entry ID and the container's store ID. The same literals appear again in the BinaryToString calls. The helper class, probably OutlookFacade, already reads the search key through a MAPI_PR_SEARCH_KEY constant in GetSearchKey. The match only works if both sides use the same tag, so one definition is the right fix. I'll use OutlookFacade.MAPI_PR_ENTRY_ID and OutlookFacade.MAPI_PR_SEARCH_KEY and make sure both constants hold exactly the 0x0FFF0102 and 0x300B0102 tags used today.

In the helper, GetMailAddress, GetRecipientType and GetSearchKey each copy a constant into a local const and pass that to GetProperty. Those copies add nothing, so I'll pass the constants directly. I'm also renaming t to sentMailItems and colorCategory to parentTable. Neither, nor rows, seems to be used later in this method, but I'll confirm that before deciding whether to keep them.

The null-check on nextRow guards only the search key. The Parent access on the next line is not guarded. That deserves its own look and is not part of this cleanup. A test should pin down that GetSearchKey and the table scan still agree on a known mail, and that GetItemFromID still gets the right entry ID.